The object editor's combo box is built only from the default-objects collection. When it is handed an object the defaults don't contain, such as a study's user object saved somewhere else or a contour, the name has no matching item. The selector then shows nothing sensible, and re-selecting it loads the wrong object. Such an object should appear in the list under its own name and stay selectable as itself. A cleared editor should not count as holding a user object.

Right now the method that fills the combo sets m_ComboBoxEditItem.EditValue to l_Name even when m_ObjectSelectorComboBox.Properties.Items has no item with that name, so the value points at nothing. When a selection is made, RetreiveDefaultObject(l_SelectedObjectName, true, m_Band) is always called, so an object that exists only as m_OriginalEditObject can never be restored. I'll add an ImageComboBoxItem with the user-object image index when the name is non-empty and GetItem returns null, before setting EditValue. Items.Add probably accepts that directly, but this still needs a check. In the selection handler, when IsOriginalEditObjectSelected() is true and DefaultObjectsManager.Instance.IsObjectExist reports that the collection lacks the name, I'll return m_OriginalEditObject instead of going to the defaults. I'm keying on "not in the defaults" rather than just "original selected" so that an original which really is a default still gets resolved the normal way.

Separately, m_IsUserObject is computed from IsUserObject(CollectionName, l_Name) even when l_Name is empty. For a cleared editor that can light up the user-object buttons, so I'll guard it with a non-empty check. I'm leaving m_IsDefaultObject as it is. Tests should cover three things: a non-default object appears once in the list and round-trips when selected; an object that is also a default still loads from the defaults; and a null or empty name adds no item and leaves m_IsUserObject false.